Each database test class carries its own copy of the same setup code: a constructor loop that deletes every row from a list of tables, and a private helper that runs a SQL statement with positional @p0, @p1, … parameters. The copies have drifted. Some return the first value and some return nothing, and only some map Date values to a date type. I want one shared way to clear tables and run parameterised statements, so that every test class behaves the same and new test classes stay short.

Today the constructor of SanctionTests walks a fixed list of table names and calls clsDataAccessFunctions.DeleteData with "DELETE FROM " plus the name against "TCDataSource". It also defines a private Shared Run Sub that builds a SortedList of DBParameter objects. Strings become DbType.String and everything else becomes DbType.Int32, and the list goes to UpdateData. CertificateTests, LookupTests, TokenReleaseTests, TdrTests and ReceiptTests each repeat this with small differences. The CertificateTests and TdrTests versions are Functions that go through GetData and return the first cell or Nothing, and the ReceiptTests one does too. LookupTests, CertificateTests and TdrTests map Date to DbType.DateTime, but SanctionTests and TokenReleaseTests would send a Date as Int32.

I'll add a shared Empty that takes the table names as a ParamArray. Each constructor then shrinks to one call, keeping its table list in the same order in case delete order matters for related tables. Names like "Record$Location" are still concatenated as-is, which is fine because they are fixed literals. Run leaves every class, so a single shared Run has to exist somewhere all of them can reach. It should be the superset: String, Date and otherwise Int32 for the parameter type, returning the first value so the Function callers keep working while Sub-style callers just ignore the result. I still need to check whether GetData copes with INSERT/UPDATE statements that return no table, or whether the shared helper has to choose between GetData and UpdateData. With the data-access calls moved out, the System.Collections and RALNETEC.DataAccess imports are no longer needed here.

A test should show that a Date argument round-trips as a date, that a query returns its first value or Nothing when there are no rows, and that every listed table is empty after construction.